When an attachment download in the notification center fails or returns no file, the attachment stays marked as downloading. The user then cannot tap it to retry. A failed download should return the attachment to a downloadable state, so tapping it starts the download again.

Right now the handler sets the selected attachment's FileStatus to Downloading before awaiting HelperMethods.DownloadAndReturnFilePath. That gives immediate feedback and blocks a second download of the same item. Nothing ever undoes it on failure. An empty path leaves the item stuck in Downloading, as the existing comment admits. If the download throws, the status is also never reset, and the error probably surfaces further up as the message the user sees. I'll wrap the await in try/finally. In the finally block, if downloadedPath is still null or empty, I set the status back to Downloadable. That one check covers both the exception path and the empty-path path. The exception still propagates, so whatever shows the error today keeps doing so.

I set the status on selectedAttachment directly rather than looking up the index again. After the await the list may have changed, which is why the success path re-looks up the index. The test should tap download while the server answers 404 for the file, and confirm the error appears. Then it should register the answer, tap download again, and confirm the file lands in Downloads. That proves the item became tappable again.